The admin main window no longer lines up with the shared enums and the report window it opens. It still uses older connection-mode, service-status, device-port-status and report-type names, while the report view uses another naming scheme. It also passes the report kind under an argument name that the report window's constructor does not have. The project should build again with one consistent, English naming for these states, used the same way everywhere. Behaviour must not change: each mode still enables and hides the same controls, and each report still opens with the right filter.

Right now the main window reads the configuration, casts `ServiceMode` to `ConnectionMode`, and branches on `remote` and `local`. Those branches decide several things: whether the device and user configuration menus are disabled, whether the local device port controls are hidden, which terminal type is created, and which local service state is shown at startup. The status handlers switch on `LocServSt.running` and `unknown`, and on `LocDevPortSt.notTransmitting`. The report menu items build a `Report` with `report: ReportType.Report` or `ReportType.ReportNoCard`. The constructor's parameter, however, is `reportType`, and the report view itself compares against names like `SinTarjeta` and defaults to `Ingresos`. So the naming has drifted between files, and the named argument `report:` cannot bind to anything.

I think the cleanest fix is to give the enums one consistent vocabulary and update every caller to match. Connection modes become `Client` and `ServerHub`. The service state becomes `connected` and `disconnected`. The port state becomes `withoutTransmitting`. Report kinds become `WithCard` and `WithoutCard`. The report constructor keeps `reportType` as its parameter name, and the calls here switch to that name. I could instead keep the old member names as aliases or bring back a `report` parameter, but the code already mixes Spanish and English names. Adding aliases would just leave two valid spellings for each state, and the next edit would drift again.

The mapping has to keep the logic exactly the same. What used to be `remote` is now `Client`: in that mode the config menus stay disabled, a `RemoteTerminal` is created, and the service indicator starts as disconnected, which was `unknown` before. What used to be `local` is now `ServerHub`: the local device port controls stay hidden, a `LocalTerminal` is created, and the indicator starts as connected, which was `running` before. Statistics and reports still open directly in `ServerHub` mode and go through `terminal.ClientController` otherwise. `Terminal_LocalStatusChange` still updates the port status only when the mode is not `ServerHub`. The no-card report must keep passing `WithoutCard`, because the view uses that value to filter to `RegType == 2` and to choose the no-card report file.

One edge case worries me. `ServiceMode` is stored as a number and cast, so the renamed `ConnectionMode` members must keep the same underlying values as before. If they don't, an existing configuration file would silently flip a machine between client and hub behaviour. I still need to check the enum definition for this. A similar point applies to the status text: it comes from `GetEnumDescription`, so the on-screen wording depends on the description attributes on the renamed members. Those should be checked so the labels read sensibly.

Other places need a look too. Anything else that references the old `ConnectionMode`, `LocServSt`, `LocDevPortSt` or `ReportType` members must be updated. That probably includes the terminal classes that raise the local status change and the service side that sets the port state. The report view's move to `RequestType.ReportRegisterList`, and its unsubscribing from `ReportRegisterListArrived` on exit, belong to the same pass, and the request type the server handles has to match.

A test should check that each stored integer `ServiceMode` value still maps to the same behaviour: menu enablement, control visibility, terminal type, and initial service state. It should also check that opening the no-card report yields `ReportType.WithoutCard`, and therefore the filtered data, while the regular report yields `WithCard`.